The screen business-check and data-access classes each define ScrXmlSchema, and some also ScrXmlCaption, as a hand-written property over a private string field. The getter and setter do nothing beyond storing and returning the value. This boilerplate hides the few lines of real logic. The properties should read as plain settable strings that behave exactly as they do now.

In DAL_BanksysInit, ScrXmlSchema is a long Get/Set pair over the private _ScrXmlSchema with no validation and no side effects. The same block is repeated across the BL and DAL classes for ScrXmlSchema and ScrXmlCaption. Since nothing happens on access, I can replace each pair with a one-line auto-implemented property of the same name and type and drop the explicit field. Callers that set the schema from a screen keep the same public surface. I prefer this over a shared base class because the classes already have unrelated shapes, and a base class would add coupling for two strings.

One edge case matters. VB names an auto-property's hidden backing field with a leading underscore, so ScrXmlCaption gets _ScrXmlCaption. The SAM_BL class reads _ScrXmlCaption directly inside a function, and that keeps compiling against the generated field. I still need to check every remaining in-class use of _ScrXmlSchema or _ScrXmlCaption across the project. A test should pin down that a value assigned to ScrXmlSchema, and to ScrXmlCaption where it exists, reads back unchanged, and that it starts as Nothing.